The occupational-disease team Diagnosis Conclusion screen's view model no longer builds cleanly. It still references server-side entity, XPO and barcode/booking namespaces that the client should not depend on. The services it assigns in its constructor have no declared fields, and the bindings it needs have no backing properties: the arrival-date search criteria, the selected person's registration and archive, and a registration query service. Its "刷新职业结论等级" notification is sent with a message type that the receiving screens do not listen for, so the conclusion grade never refreshes. It should build, expose those values, and trigger the refresh reliably.

Right now DiagnosisConclusionViewModel pulls in DevExpress.Xpo, several VELRINIX.PEIS.Core namespaces, LIS and occupational-disease DTO namespaces, a barcode-controls form namespace and the BookingSystem view-model namespace. Its constructor assigns _medicalAppointmentClientServices, _patientRegisterClientServices, _occupationalDiseaseBadrsnsClientServices and the other underscore fields, but nothing in this part of the class declares them. The sibling team view models, CentralizedManagementViewModel and AbandonedRegistrationViewModel, are being cleaned the same way, and FunctionWindowViewModle is moving onto BaseViewModel with explicit readonly service fields. So the cause is a client that has been cut loose from server-side types while this view model still leans on them.

First I drop the using directives for namespaces the client should no longer see: Xpo, Core.CommonData, Core.Entities, the Team entity namespace, the LIS and OccupationalDiseases DTO namespaces, BarCodeControlsForm and ViewModel.BookingSystem. Before deleting each one I need to check the rest of the partial class for anything that still resolves through it. The DTO, BookingSystem.PE DTO, Model and OccupationalDiseases view-model namespaces stay. Then I declare the seven private readonly fields the constructor already assigns, typed exactly as the constructor parameters. Declaring them is simpler than rewriting every use site, and it matches the pattern FunctionWindowViewModle now follows.

The view needs a registration lookup, as the other team screens do, so I add a GeneralMedicalExaminationContentClientServices parameter at the end of the constructor and expose it as a get-only GeneralMedicalExaminationContentClientServices1. The name is awkward, but CentralizedManagementViewModel and AbandonedRegistrationViewModel use that exact name, and XAML bound across these screens can then share one path. I also add OccupationalDiseaseSearchDto, defaulting DateStart and DateEnd to DateTime.Today so a first search covers today's arrivals. MedicalRegisterDTO and MedicalArchiveDto hold the selected person's registration and archive. These three are virtual, like the surrounding properties. Whatever resolves this view model, probably a container or locator, must be able to supply the extra service, and that still needs a look.

The message bug is a type mismatch. The send of "刷新职业结论等级" under the "职业病结论等级" token is built as NotificationMessage<RegisterInfoSearchDTO>. MvvmLight matches recipients on the exact generic type, and CentralizedManagementViewModel registers for NotificationMessage<RegisterInfoDTO>. I build the message as NotificationMessage<RegisterInfoDTO> and keep passing RegisterInfoSearchDto. That only compiles if the value converts to RegisterInfoDTO, so I need to confirm whether the property is declared as RegisterInfoDTO or whether RegisterInfoSearchDTO derives from it. I also need to check whether any other recipient registered the old RegisterInfoSearchDTO form under that token, because it would stop receiving the message.

There are a few edge cases. Today's DateStart and DateEnd are both midnight, so whether the query treats DateEnd as inclusive of the whole day depends on the service; I should check that. The selected registration and archive properties start as null, so any command that reads them must cope with no selection. The patient-register service is injected twice, as patientRegisterClientServices and medicalRegisterClientServices, and both fields are kept so existing callers behave as before.

A test should construct the view model with a stub for the new service, take the path to that else branch, and assert that a recipient registered for NotificationMessage<RegisterInfoDTO> with the "职业病结论等级" token receives the message with the "刷新职业结论等级" notification. It should also assert that OccupationalDiseaseSearchDto starts with both dates equal to DateTime.Today, and that GeneralMedicalExaminationContentClientServices1 is the instance passed in.